Several test classes each carry their own way of running SQL against the site's SQLite database. The copies shell out to sqlite3 differently: one waits for the process and one doesn't, and one test reaches into another class's static helper. Tests need one consistent way to query the database.

This test class has a private Sql helper. It starts sqlite3 with an absolute path built from the web folder, reads stdout and waits for exit, but never disposes the process. LiveEditTests has an internal static copy that walks up from the base directory looking for start.sh. That copy runs sqlite3 with a relative path and disposes the process, but never calls WaitForExit. A caching test calls LiveEditTests.Sql directly, which couples the two unrelated classes. I'll add a single public Sql method on the shared site fixture. It runs from the fixture's Root with the relative database path, reads and trims the output, waits for exit, and disposes the process.

I'm keeping Sql as a one-line delegating member in each test class that had one, so call sites don't change. The caching test switches to site.Sql. Quoting still wraps the query in double quotes, so queries can't contain them. That is unchanged. The Process, Regex and Collections imports here are probably no longer needed, but I need to check they have no other uses before dropping them. Tests should still see updates made through Sql and get trimmed SELECT results back.